Some OData historian queries fail with a duplicate-key error instead of returning data. This happens when a summary or state summary result holds several entries for the same tag FQN and Raw is expanded, or when a per-request property is already set. These requests should succeed normally.

Today the values action stores the result's LicenseViolation flag with Request.Properties.Add. In the sibling controllers, SkipToken and LicenseViolation are stored the same way. Add throws if the key is already in the dictionary, for example if the property gets set twice for one request. Using the indexer instead makes the write idempotent: the latest value wins and nothing throws. I prefer that over a ContainsKey check, because the current value is what downstream code should see.

The state summary loop has a different problem. It calls dictRaw.Add for every StateSummary when expand contains "Raw". A result can hold several summaries for the same FQN, so the second one throws. Here I guard with !dictRaw.ContainsKey(stateSummary.FQN) rather than overwriting. That skips a redundant await of GetRaw for an FQN already fetched, and the raw data for one tag and one set of options should be the same each time. The Summary controller needs the identical guard. Tests should cover a result with a repeated FQN and Raw expanded, and check that GetRaw runs once per FQN. They should also cover a request whose properties already contain the key.